The wrapper code calls native helpers through opaque names such as Module1.avmj. With names like these, nobody can tell at a glance that the call constructs a KQDBUVS object. The native entry points should have descriptive names so the wrappers are readable and easier to maintain.

In this file the KQDBUVS wrappers follow one pattern in three places. Each checks whether the allocated ptr is null and, if not, calls Module1.avmj to construct the object in that memory, passing either u, n, i and 1, or n and 1. The name avmj says nothing about what happens. The same problem shows up wherever Module1 is used: arca, bijz, avdg and others. So I am renaming the native entry points across the project, not patching one file. Here I point every call at KQDBUVS_Construct. The Type_Construct form matches the other constructors being renamed, KQDBStr_Construct and KQDBWkP_Construct.

This is a rename only. The arguments, the null check, the try block and the trailing 1 all stay as they are. Both overloads, the five-argument one and the three-argument one, need to keep their signatures under the new name. The Module1 declarations have to change in step, or the build breaks. The build is the main check. Construction should still work with no change in behaviour.